When Apply is clicked in the firmware upload form, the resulting FilePath comes from the file dialog rather than from the path the form shows in its read-only path box. The value handed back should come from what the user sees in that box, not from the dialog, so the two cannot drift apart.

Right now btnApply_Click checks that txtFilePath.Text is not empty, and the comment says this also ensures openFileDialog1 exists. After the remaining validation it sets FileName and Description from their text boxes but reads FilePath from openFileDialog1.FileName. The form therefore has two sources for the chosen path. The box is read-only and is filled only by Browse, so they should agree today. Still, FilePath depends on the dialog object and its last state rather than on what the form displays. That coupling is what the comment has to explain.

I'll read FilePath from txtFilePath.Text. That matches how FileName and Description are taken, and it makes the existing empty check guard exactly the value being returned. The comment then only needs to say that a file was chosen. Browse itself stays as it is. A test should pin down that after Browse and Apply, FilePath equals the path shown in the box.